The client master controls compare the parent form's state against inconsistent names. This file uses EditMode and NewRecordMode, while sibling controls use Add_1/Edit_2, New/Modified, FStateNew/FStateEdit and Add/Edit. The form states now have one naming, so this control's state checks must match it. Otherwise the lost-focus PAN check and the CMINORUID validation stop compiling or stop firing.

This control checks the form state in two places. The first is the LostFocus handler that leads to CheckPanType, which acts only when CurrParent.ParentForm.CurrFormState is EditMode or NewRecordMode and an ExistingRecord is present. The second is the CMINORUID validation, which under the same two states accepts a blank value and otherwise requires exactly twelve characters. The FormStates enum now uses AddingNew and UpdatingPrevious across the client controls, so the old names here no longer line up with the rest. I map EditMode to UpdatingPrevious and NewRecordMode to AddingNew, which leaves the order of the OR and the behaviour unchanged.

I am renaming rather than adding aliases to the enum, because the sibling controls are all moving to the single pair. Keeping aliases would preserve the drift this work is meant to remove. Any remaining references to the old names elsewhere, and whatever sets CurrFormState, probably still need a look.

A test should pin two things. In AddingNew and UpdatingPrevious, an eleven or thirteen character minor UID fails, while blank and twelve characters pass. In any other state, no validation runs.